The main consideration form no longer builds against the current model and project setup. It still uses older names for the shear judge values and the stress direction. It discards a result from the column calculation call, which probably no longer returns one. It also reads the Shift key through the WPF keyboard API, which pulls a WPF dependency into a WinForms project. The form should compile again, and its behaviour should stay the same: the shear form opens for the same judge outcomes, and holding Shift at load still skips restoring the saved window position.

The form handles a click on an output cell through an `OutputBinder`. It reads `QJudge[Binder.StressDir]` as a `CalcJudge` and decides whether to open `ConsiderationShearForm`. Three values return false, three return true, and anything else throws a `SystemException`. The enum it switches on now uses different member names. The "do nothing" group is now `NoneByInput`, `NoneByBending` and `OK_Skip`, and the "open" group is `OK`, `NG` and `OK_C`. I will map each old name onto its new one so that each group keeps the same three outcomes and the fall-through still throws. I will also update the comment above the switch so it names the new members and does not go stale.

The stress direction used for biaxial calculations also changes. `StressDir.XL` is not a member any more, so the biaxial branch should open on `StressDir.X`. The non-biaxial branch still passes `Binder.StressDir` through. When I add a new column, I call `detail.Data.RunCalc(DocModel.CalcParam, false, -1)` before attaching the datum to the row. The `_ =` discard only compiles if `RunCalc` returns a value. It probably returns void now, so I will drop the discard and keep the call where it is.

The window-position code runs after `Loaded = true`. It uses `Keyboard.IsKeyDown` with `Key.LeftShift` and `Key.RightShift`, which is the only reason `System.Windows.Input` is imported. WinForms already exposes the `ModifierKeys` property on the form, and testing `(ModifierKeys & Keys.Shift) == 0` covers either Shift key. That lets me remove the import and the WPF reference it needs. One difference is that `ModifierKeys` reflects the key state at the call, while the WPF call queries the keyboard device. For a check made once at load, that should not matter.

Once that import is gone, and given what the other files now import, the unqualified `Settings` probably becomes ambiguous. I will add an alias pointing at `Selvavel.HibaseNeo.Forms.Properties.Settings`, the same alias the other form file now declares, so every reference resolves to the application settings. The other partial files of this form are being brought in line in the same way, for example `SoftType.NONE` and the `using static` imports. Any remaining references to the old `CalcJudge` and `StressDir` names elsewhere in the project still need a look.

For tests, I would pin down the mapping from each `CalcJudge` value to whether the shear form opens, including the throw for an unexpected value. I would check that a biaxial parameter set opens the form on `StressDir.X` whichever direction the clicked cell belongs to. I would also cover both sides of the load behaviour: the saved bounds are skipped while Shift is held and applied otherwise.